Two UI tests, the cup-skipping test and the server-error test, each carry their own copy of the steps that go from the map into the first cup's race intro. The copies have drifted. One checks the prize label and the fee deduction but can click the already-chosen node again and deselect it. The other guards against that but checks nothing. Both tests should share one reliable route into a cup that does all of it.

Today `CupTests` and `ServerErrorTests` each start the session, add 200 credits, open the cups map, pick Cup1, press RaceButton, get past the Top3Tip if it appears, and wait for RaceIntro. `CupTests` always clicks Cup1. Because the map keeps the node chosen last time, that click can put the node down again when an earlier test already selected it. `ServerErrorTests` only clicks Cup1 when no "label Prize:" appears within a short pump. On the other hand, it never checks the prize label or that the entry fee comes off the tickets.

I want one helper in `GameSession`, next to `BackHome`, that combines the two. It keeps the guarded click, asserts the prize label against `Scoring.NodePrize`, and asserts that `Career.Tickets` drops by `Scoring.NodePrice`. It returns `rc.CurrentTournament`, because the cup test goes on to change that tournament. Both tests then call it. `CupTests` no longer needs `UnityEngine`. The server-error test gains the prize and fee asserts, which should hold there too. Each test should also still pass when it runs after the other one.